The DTC plotting code sets the shared curve scale to 0..50 before the output loop and carries a comment saying only energy outputs change it. Both suggest a default that later outputs inherit. The code should make clear that every output picks its own scale.

Right now a `CurveScale` named `scales` gets LeftScale 0 and RightScale 50 before the loop over `session.OutputCurves`. Inside the loop, an output whose description contains "ENERGY" sets it to 0..1. The comment says energy outputs "switch" the shared scale. That reads as if non-energy outputs rely on the 0..50 set up front. If so, any non-energy output that came after an energy one would wrongly keep 0..1. As I read the loop, the non-energy path probably sets 0..50 itself on every pass, which makes the values before the loop dead and the comment misleading.

My plan is to drop the assignments before the loop and rewrite the comment to say that each output sets the scale, 0..1 for energy and 0..50 otherwise. That is better than keeping a default nobody reads. Before I remove anything, I have to confirm that the non-energy branch really assigns both LeftScale and RightScale before `scales` is used. If it doesn't, those outputs would plot with whatever `CurveScale` defaults to. A test should mix energy and non-energy outputs in both orders and check that each curve gets its own range.